The elevator script's movement code is hard to follow because its temporary positions are numbered rather than named: newPosition, newPosition2, newPosition4 and newPosition5, with no newPosition3 at all. A reader has to trace each one to learn whether it is the next step upward, the next step downward, or the clamped top or bottom stop. The platform and grab-door scripts are getting descriptive names at the same time. Rename the elevator's locals to say what each holds. Behaviour must not change: same movement, clamping, waits and signal handling.

The elevator moves in several places, and each follows the same pattern. In the UP case it adds Vector3.up times Time.deltaTime times speedFactor to the rigidbody's position. If that would pass endHeight, it copies the current position, sets y to endHeight, calls MovePosition, switches to WAIT and starts WaitUp. Otherwise it moves to the stepped position. The DOWN case mirrors this against startHeight and WaitDown. A second block clamps positions already beyond the ends. A third block, driven by the signal, moves while short of the end and otherwise pins the lift there and turns the signal off. All of these reuse the same numbered locals.

The only problem is readability. newPosition is the candidate step up, and newPosition2 is the copy pinned to endHeight. newPosition4 is the candidate step down, and newPosition5 is the copy pinned to startHeight. The numbers carry no meaning, and the gap at 3 suggests something that isn't there. I will name them by role: upPosition, endPosition, downPosition and startPosition. endPosition and startPosition line up with the endHeight and startHeight fields they take their y from. The platform script is moving to the same local names (upPosition, endPosition, downPosition, startPosition), so the scripts will read alike.

I am keeping startHeight and endHeight as they are. Here they really are heights, compared against y. In the platform and grab-door scripts the same field names hold x values, so those get renamed to startX/endX and closedX/openX. This script does not have that mismatch. I am also not pulling the repeated elevator.GetComponent<Rigidbody2D>() calls into a cached field or merging the duplicated clamp code into a helper. That would be a behavioural refactor mixed into a rename. This change should stay purely cosmetic so it can be checked at a glance.

The edge case to watch is C# scoping. Locals declared in one switch section share the switch block's scope, and a nested block cannot declare a name already used in an enclosing scope. The old code already relied on distinct names per switch: newPosition and newPosition2 in UP, newPosition4 and newPosition5 in DOWN. The new names keep that arrangement one-for-one. endPosition is declared inside the if-block of the UP section, and startPosition inside the if-block of the DOWN section. Neither collides with upPosition or downPosition at section level. The second clamping block also declares endPosition and startPosition inside if-blocks, just as it declared newPosition2 and newPosition5 before. It probably sits in its own switch, but I still need to confirm nothing in its enclosing scope already uses those names. The compiler will catch that anyway.

Every use has to move with its declaration, and that matters most where a local is declared in one spot and used in a distant branch. In the first switch, the else branch's MovePosition(newPosition) becomes MovePosition(upPosition), and the same applies to newPosition4. Missing one would either fail to compile or, if an old name were still declared somewhere, quietly bind to the wrong vector. So I will search the whole file for any leftover newPosition identifiers.

No logic changes, so a test only needs to confirm that nothing shifted. The project should compile. In play mode the lift should still stop exactly at endHeight going up and startHeight going down. It should start WaitUp or WaitDown once per arrival. In signal mode it should hold the signal on while moving and turn it off once pinned at either end.